Cymelin's Guanyi retail sync (BLGyRetail_CYMELIN.GYRetailSource) does not produce usable retail documents for central-warehouse sell orders. The new retail lines are not linked to their header in the way the summary update expects, and the header's totals never get filled in. I need the imported sale to carry correct sums and lines, with barcode labels and confirmation still happening. Order states must also record the correct outcome for moved, missing and empty-code orders.

When this source turns a sell order into a retail sale, the two line-building loops in the business logic put the new header id into each line's main_id. The summary step does not use that column. Update_u_retail_Summany passes the header id to updatesummany, which totals u_retailsub rows by code and then writes the header using code as its match. The totals query therefore probably finds none of the new lines, and the header update probably misses because the header is keyed by id. The sale ends up with empty sums.

The fix should follow the keys the summary query already uses. The lines get their link in code, and the header write matches on id. The other option is to change the summary query to read main_id. I am not doing that, because other callers probably rely on lines being keyed by code. I also need to correct the comment on Update_u_retail_Summany so it says code is used for the lines and id for the header.

The test should cover the whole run for several kinds of order. O1 is a central-warehouse order with an existing sell note and one unique-code line. It should become a sale with sjsums of 70, and its state should be "1/" plus the new order id. O2 is a move order and should be left at "0/". O3 points at a sell note that does not exist and should get "-2/". O4 has an empty code and should fail. The test also checks the tm_formlist barcode row, including firid 2001001, the sale id, TM1, C1 and User, and checks that ChkSureRetail runs on the new sale.